The main form's code is full of conversions that do nothing. Values that are already strings, such as exception messages, selected paths, file names and folder names, get `.ToString()` called on them again. Numbers that already have the target type get cast to it. The repeated pattern makes the many error handlers and the progress calculation harder to read, and it hides the few places where a conversion really matters. I want this noise gone throughout the form. Messages, displayed paths and progress values must stay exactly as they are now.

Nearly every catch block in the form does the same thing. It calls MessageBox.Show or ShowMessage with ex.Message.ToString(), sometimes with a short numeric or text prefix such as "4", "par", "66" or "14". Exception.Message is already a string, so the extra call just returns the same string. The same is true where the code reads openFileDialog.FileName, folderBrowserDialog.SelectedPath, DirectoryInfo.Name and FileInfo.Name and calls ToString() before assigning to a Text property or a string field. Dropping the call there changes nothing at runtime. I keep the prefixes exactly as they are, because they are probably how whoever reads a report tells the handlers apart.

The numeric casts need more care than the string calls. In the repair loop, lPart100 = (long) lFileSize/100 casts lFileSize before dividing. lFileSize is assigned from fi.Length, which is a long, so the cast does nothing as long as lFileSize itself is declared long. I need to confirm that declaration. If it were some other type, removing the cast could change the arithmetic.

The progress update computes ScannedBytes as (uint)(CountBytes+m_dwStartPosition), then CurrentPosition as (int)((long)ScannedBytes/lPart100). The inner long cast on ScannedBytes is redundant, because dividing a uint by a long already promotes to long. The outer int cast has to stay, because the long quotient still needs narrowing for the progress bar. The uint cast on the sum can only go if CountBytes and m_dwStartPosition are both uint. If either is wider, the compiler rejects the assignment. If either is a signed int, the sum's type changes. So I check both declarations before touching that line. The clamp against progressBarcontrol.Maximum stays as it is.

In the block writer, fs.Write(m_pbytDataBuffer, 0, (int)m_wdSizeOfDataInside) only compiles without the cast if m_wdSizeOfDataInside converts implicitly to int. The name suggests a word-sized unsigned field, so I check its declaration rather than assume. If it turns out to be uint or wider, that cast stays.

I choose this narrow approach over alternatives that would reach further. One would be a helper that formats and shows every exception in one place. Another would be rewording the messages. Either would change user-visible text or touch control flow, and I want a change that compiles to the same behavior. SourceFileName[i].ToString() also stays. SourceFileName looks like a non-generic collection, so its elements are probably typed as object, and the conversion is needed to get a string for FileInfo. The same goes for FilesLeft.ToString(), which converts a number for display.

There are no new paths to test. The checks are that the project builds without new warnings and that behavior is unchanged. A test or manual run should confirm that a forced exception still shows its prefixed text, for example "66" followed by the message. Choosing a file and a folder should still fill the text boxes and DestinationPath with the same strings. For progress, a known total size should give the same percentage at known scan positions. Given lPart100 set from a 200,000-byte total, position 50,000 should still report 25, clamped at the maximum near the end of the file.